Heading and legend code passes bare magic numbers like -1002 and -1001 to TextBlock.Add as the horizontal position to mean centred or right-aligned. The comments even call -1002 a value "passed through unchanged". Readers can't tell what these calls do. Replace them with named alignment values so intent is obvious.

The chart-title block here is built as a TextBlock of size 50 and height 1.3, and the title goes in with chart.Add(chartTitle, -1002, 0.1, legendTextColor, true). The comment says -1002 is "passed through unchanged", which says nothing about what it means. The same literal shows up in the legend, subtitle, heading-name, equation and RSD calls, and -1001 is used for the normalize title when ScaleFactorRight is set. Judging by how these headings are laid out, -1002 probably means centre the text and -1001 means right-align it. So I'll refer to these as TextBlock.CenterAlign and TextBlock.RightAlign, defined on TextBlock next to Add, where the sentinel is interpreted. I'll keep their values identical to the literals so rendering is unchanged.

I'll update this call and its comment, then every other call site: the legend title and legend line entries, subtitles, the component name, and the heading and equation lines. The -1001 right-aligned normalize title changes too. The double-typed call sites (-1002.0) need the constants to convert cleanly. A test should assert that the constants equal -1002 and -1001, and that a centred title still lands where it did before.